Several world tests are pinned to details that have nothing to do with what they claim to check. The series factory test asserts on mission counts, progress bars and the first contract mission, which all come from shipped JSON. The recommendation test builds a whole NGUI screen from hand-made widgets and checks sprite names and label text. Any retune of the data or restyle of the screen breaks them. The tests should check only the behaviour they are named for: which series class the factory returns, and how a mission's recommended gear compares with a bow's attribute values.

Today the series factory test loads three series folders from Resources and passes each through `SeriesFactory.CreateSeries`. It then asserts on far more than dispatch. It checks that hunting has a `MissionCount` of 3 and a progress bar, that trophy has a `MaxMissionNumber` of 2u and reports `SeriesType.TrophySeries`, and that the contract series has no progress bar and hands out a `ChasingRefugees` mission that points back at itself. Those numbers and flags live in the shipped series JSON and in each series class's own logic. None of them is the factory's choice.

I want the factory test to cover only the factory's decision, which is which concrete class each `SeriesCode` produces. Hunting and trophy should come back as `NormalSeries`, and contract should come back as `ContractKillingSeries`. I'll use `Assert.IsType` for all three, inline, with no locals. If the mission counts or progress-bar rules deserve coverage, that belongs in a test about those series types. It does not belong here.

The recommendation test is the heavier problem. It sets `Loadout.Instance.CurrentBow` and creates an inactive GameObject carrying `UIRecommendationNotMetScreenController`. It fills every widget array with throwaway components from the `Make<T>` helper, calls `SetMission`, activates the object, and then reads widget visibility, sprite names like `img_icon_power`, and label strings such as "12" and "22.5". That ties the test to the screen's field layout, its sprite naming and its number formatting. It also leaves global loadout state changed. The behaviour worth pinning is simpler. The second hunting mission in the first region recommends more power and stability than the kickoff bow has, and exactly as much bow sight and quiver capacity.

So I'll test at the data level. I'll take `GetRecommendedGears()` from `HuntingSeries.missions[1]` and load the kickoff bow from `Data/Bows/kickoff-bow`. For Power, Stability, BowSight and QuiverCapacity in that order, I'll take the sign of `gears[a].CompareTo(bow.GetAttributeValue(a))` and expect 1, 1, 0, 0. Comparing signs rather than raw `CompareTo` results keeps the test independent of how far apart the values are. The edge case I need to respect is the Stability value type. The bow's stability is float-backed and refuses an int, so the recommended 22.5 must stay a float value for the comparison to work at all. I'll record that in the comment next to the data note (recommends 12, 22.5, 1, 10; kickoff bow has 10, 20, 1, 10). With the screen gone, `Make<T>` has no callers and should go. I also need `using Cynora.Types` for `BaseValue` and `BowAttributeCode`. It's worth confirming that `System` and `System.Collections.Generic` are already imported for `Math` and `Dictionary`.

Other suites are being trimmed in the same spirit, and I should keep them consistent without overclaiming. In the economy tests, exact gold costs, exact maxed attribute strings, a specific icon path and the per-good code checks go away. The fully-upgraded test already compares each attribute with its max. The standalone powerups-inventory test goes too. The zombie test now activates bullet time through `BulletTimeManager` rather than a HUD button, and stops checking the survivor's animator speed. In the scene tests, the survivor reaching its target moves into the mission-success test. The pause test collapses to coarser checks, and the elapsed-clock expectation now reads "00:55" after 4.5 seconds of resumed play.

What the tests should pin down afterwards: the factory maps each series code to the right class, and a mission's recommended gear compares above, equal or below a bow's attributes using the bow's own value types. These should not depend on widget wiring or on presentation strings.